The per-appointment and per-month profitability report for insurance plans drops appointments that fall on the last day of the chosen period when they happen after midnight. An appointment at 10:00 on the end date should count, because users pick whole days, not instants.

The test Rentabilidade_do_convenio_por_atendimento_e_por_mes asks for the period d1 = 1 Jan 2043 to d2 = 31 Mar 2043, and d2 is a plain date, so its time is midnight. Every appointment in the test sits at midnight on the 10th of its month, so a query that compares the appointment time against d2 with a simple less-or-equal never shows the gap. An appointment at 10:00 on 31 March is later than d2 as a DateTime and probably gets dropped. I believe that is the cause, but I still need to check how the report query in the other code builds its upper bound.

The fix I prefer is to treat the end as exclusive at the start of the next day (less than d2.Date plus one day). Pushing d2 to 23:59:59 would miss fractional seconds. I also need to check that d1 is taken by its date, and that the monthly grouping still puts 31 March into March. The test should place the March appointment at 10:00 on the end date, keep the existing expected totals per appointment and per month, and so prove that this appointment is counted.